In ReversarCobrosTerminalTrasFallo, the dictionary of terminal orders that need to be reversed is named `desquitadas`. That name does not say what the collection holds, so anyone reading the reversal path has to work it out from how it is used. This is sensitive code: if a sale is not saved, card charges must be undone. The collection should carry a name that plainly states its purpose. The method's behaviour must stay exactly as it is, since this is only a readability cleanup.

The method builds a dictionary that maps each terminal order id to whether its route is NetPay. It fills it from two sources. The first is `_ordenesTerminalAprobadas`, whose entries get `_terminalRutaNetPay`. The second is the non-deleted rows of `dtPagos` that carry an `OrderIdTerminal`, whose entries get `_terminalRutaNetPay` or whether `TxnTerminal` is non-empty. If the dictionary is empty the method returns. Otherwise it registers pending reversals through `ReversosPendientes.Registrar` and then loops over the entries calling `ReversarUnaOrden`. The variable is called `desquitadas`, which does not describe "orders pending reversal". The Spanish comment above it already explains the intent, but the name fights that comment.

I'm renaming it to `ordenesPorReversar` and updating every use in the method: both fills, the empty check, the projection passed to `Registrar`, and the foreach. Nothing else changes. The key/value semantics stay the same, and so do the overwrite order (payment rows still win over approved orders for the same id), the empty-string filtering, the skip of deleted rows, and the fact that the pending record is written before any reversal is attempted. I'm not touching the type either. Replacing the bool with a named type or record would be a bigger change than this cleanup calls for. The same pass renames other unclear locals elsewhere, such as `ferrocarril`, `filtroSesgo`, `promosDbcErr` and `yaLasPensamos`, so this fits a consistent sweep.

Since this is a pure local rename, it compiles or it doesn't. I should check that no other reference to `desquitadas` remains in the later part of the method that I'm not editing. Existing tests around the reversal flow should pass unchanged. If any exist, they should still pin down three things: an order present in both sources ends up with the payment-row NetPay value, empty ids are skipped, and an empty set registers nothing.